The stock query that lists, per article, store and brand, the summed stock and averaged prices for a set of criteria-model numbers fails at run time because the generated SQL is malformed. Restocking, which is also meant to run as a scheduled "Réapprovisionnement" task under Stock, needs this query to work.

The query is built piece by piece in a StringBuilder. Each JOIN fragment ends with a trailing space, so the next fragment starts cleanly. The WHERE fragment, formatted with StringSQL.GenerationIN(nos_critmod), ends right after "mag.quarantaine = 0" with no space. The GROUP BY that follows is then glued on as "0GROUP BY", which the database rejects, so every call fails before any rows come back. This becomes urgent now that a scheduled restocking task is being registered alongside the Stock menu entries and will probably rely on the same code path.

I'll add the missing space at the end of the WHERE format string. That follows the same convention as the other fragments, which is better than putting a leading space on the GROUP BY. I should also check the fragments after the GROUP BY for the same gap. It still needs a look how GenerationIN behaves with an empty list, since "IN ()" would fail in a different way. A test should assert that the built SQL contains "= 0 GROUP BY", and that it runs and returns one row per no_critmod, store code and brand.